Bullets currently pierce: when several zombies overlap a bullet in the same frame, that single bullet damages every one of them before it disappears. A bullet should hit only the first zombie it touches and then be gone. Otherwise a couple of shots can wipe out a whole line of enemies, which makes kills far too cheap.

In BulletMovement, each collision branch calls ReduceHealth on the villain, then Destroy(gameObject), and the loop over lstMyLocalVillians keeps going. An existing comment even says so. Destroy only takes effect later, so the rest of the iteration still runs, and every other overlapping villain that is not already in the Die state takes damage too. In the headshot branch, IsHeadShotHappened and NoOfHeadShots are also bumped once per zombie. I'll add a break right after each Destroy: in the headshot branch, the plain-damage branch and the later collision block. That is simpler than a "consumed" flag checked at the top of the loop, and I'll drop the stale comment.

This breaks the boss test in HeroLevelTests. It lines ten zombies up at one spot and counts on two clicks killing all ten. In that test I'll start with gun 3 marked bought through PlayerPrefs, with 5 clips. Then I'll click ten times, waiting 21 frames after each click, and expect one kill per press. The test should still assert that NoOfStaticVilliansKilled reaches 10 before the boss spawns.